Buying the main-weapon upgrade in the shop when the weapon is one level below its cap takes it to the maximum level. The shop card should then stop offering a further upgrade and show a purchasable replacement item, here "石镖枪 x5", not a dead upgrade.

The existing shop test buys the weapon upgrade from level 1 to 2. It checks that money is deducted by the reference price and that ItemPrice moves on to the next reference's price. Nothing covers the last step. The card probably advances to the next upgrade reference unconditionally, so at Def.MaxMainWeaponLevel it would point past the end or keep offering an upgrade that cannot apply. The fix belongs where the card chooses its next item: once MainWeaponLevel reaches the cap, it should switch to the substitute good instead of another weapon reference.

In the test I set the weapon to one below the max and add 1000 money so the purchase cannot fail on funds. Then I click GoodCard(Clone) 1, confirm, and wait 0.2. The test should pin down two things: the level lands exactly on the max, not beyond it, and ItemLable reads "石镖枪 x5".